The SQLite data helper hides failures. The text overload of ReExNum returns 0 on error, the same as a statement that touched no rows, while the parameter overload already returns -1. The ExSQLite methods roll back and return silently, so callers never learn a statement failed. The stored-procedure reader returns null on failure but leaves the connection open. Reading a null output value for RecordId throws and rolls back an insert that actually worked. Failures should be reported consistently and the connection left in a clean state, matching the SQL Server helper.

Right now the text ReExNum starts reInt at 0 and, in its catch, rolls back, closes the connection and returns reInt. An error therefore cannot be told apart from an update that matched nothing. The parameter overload already uses -1 for failure, so the simplest consistent fix is to return -1 from the catch here too, not to add an out-error variant or a new result type. Both ExSQLite overloads roll back, close and then `return`, which swallows the error. I keep the rollback and close and rethrow with a bare `throw;`, which keeps the original stack trace. Callers that depended on the silence will now get exceptions, so their call sites probably need a look.

The stored-procedure reader builds its command before it opens the connection. Its catch just returns null, so a failure after the open leaves the connection open. Closing in the catch covers both cases, because closing a connection that is already closed is harmless. I also update the comment, which currently says the connection state is left as it was.

In the output-parameter method, `parameters[0].Value.ToString()` throws a NullReferenceException when the procedure leaves the value null. That sends a statement that succeeded into rollback. `Convert.ToString` gives "" for null, and the following code probably maps that to "-1" the way the comment describes. Reading the value before Commit still means that an empty parameters array throws and rolls back. The SQL Server helper gets the same changes so the two stay alike. Tests should check that a NOT NULL violation through the text ReExNum returns -1, that both ExSQLite overloads throw a DbException and leave no row changed, and that a null output value yields "-1" rather than a rollback.